The 割合区分 (負担割合) column shows the wrong value. Today it prints a code as a decimal with eight places, for example 281016.00000000. It should show 「１」 or 「２」, decided by the 事業コード. Otherwise screens such as the 様式６－１（１－４）続紙 show a meaningless number.

At present 割合区分表示 returns "" when the value is empty. If the value parses as a Decimal, it returns it formatted as "0.00000000"; if not, it returns the raw string. The caller probably passes the 事業コード, such as J0001 = 281016, so the result is just a reformatted code. The real meaning is in the 5th–6th characters of that code. When those two digits are 16–18 the division is 「１」, and when they are 30–34 it is 「２」. Any other value gives "".

I will guard against Nothing, DBNull, and strings shorter than 6 characters, since Substring(4, 2) needs at least 6. Val on the two-character slice gives 0 for non-digits, and that falls into Case Else. I am not trimming the string, so a padded code could shift; the callers still need a look for that. A test should open J060114Z画 with J0001 = '281016' and check that 割合区分01 shows 「１」.